The generator test in the puzzle test suite drives the crank and the two levers by writing their z rotation straight into the transform each frame. That skips the way a player actually turns these parts, which is by putting a finger on them and circling it around while the camera script rotates them. So the test can pass even if touch-driven turning is broken. I want this test to turn the crank and the right lever the way a player would, with a simulated finger on screen in a real room rig. The same charging, motor and door checks should still hold.

Right now `GeneratorCrankLeversAndDoor_ChargedGeneratorAndCableOpenDoor` builds the world with `Host.NewWorld` and calls `Generator`. It then uses a local `Turn` helper that sets `eulerAngles` to (0, 0, z) with z stepping by a fixed amount each frame. The crank, left lever and right lever are plain `Go(...)` objects with no collider tag and no rotation component. No camera or touch path is involved, so whatever CameraScript does with a finger on a "Rotatable" object never runs. The test only proves that `Cable_Game_Spak` reacts to a z angle. It does not prove the player can produce that angle.

To go through the real input, the parts need what the touch path probably looks for. That is a box collider tagged "Rotatable", facing the camera, with an `IcanRotate` set to turn about z (`axisToRotate = 2`, `yx = true`). `RoomRig.Box` already makes a tagged box, so I'll add a small `Turnable` helper in `PuzzleKit`. It creates a thin 0.6 by 0.6 by 0.02 plate at a given position and attaches `IcanRotate`. `Generator` then builds the crank and both levers with it, placed at separate screen positions so a touch lands on exactly one part. The levers are at (1, 2, 3) and (1, 1, 3), and the crank is at (-1, 1, 3).

For the input itself I'll add `Circle`. It projects the part's centre to screen, and it measures the pixel radius by projecting a point `radius` up in world space. It touches at clock angle `from`, then moves in `frames` even steps to `to` and releases, with one frame between each step. The first touch sits at `px` and the moves at `px + 2`. That small offset probably lets the first move register as a drag, not a tap. Angles count clockwise from 12 o'clock on screen, so a counter-clockwise circle (from 0 to -20 is counter-clockwise in that scheme) turns z by roughly `from - to`. That is why the old +1 and +4 steps become negative target angles.

The test keeps its old story. First, 20 frames on the crank with the motor still out should spin the rotor but charge nothing. Next, the right lever goes 0 to -175 over 35 frames, about 5 degrees a frame, which lowers the motor into the 0.45 to 0.5 band. Then the crank goes on from -20 to -80 over 60 frames and should light between 2 and 7 batteries with ID 202 not yet done. Last, -80 to -190 over 110 frames should light all 8 and mark it done. Each crank `Circle` call continues from where the previous crank call ended, which matches the old shared `z` variable. For the crank it keeps the rotation increasing as before. I don't want to reset the angle between calls, because that would make the lever or crank jump back.

The setup moves to `RoomRig.Build` with a callback that runs `Generator` inside the rig. Then `rig.Run(0.2f)` lets the camera settle before the first battery count. Variables captured by the lambda must be declared first, so they are locals initialised to null. The rest of the test after charging (button, slot, door, laser) is unchanged. Because the new parts carry colliders, I should check whether the extra "Rotatable" boxes change anything in those later steps. Other callers of `Generator` probably need the same look, since they now get rig-placed colliders where they used to get plain objects.

What this pins down is that a finger circling on screen reaches `Cable_Game_Spak` through the camera's rotation handling. It also pins the direction convention: counter-clockwise on screen drives z upward and charges the generator. A drifting pixel radius or touches landing off the plate would show up as the rotor staying still or batteries not lighting.